The repository class that reads transaction totals, site codes and program descriptions from XML files is hard to follow because its local variable names say nothing. The loaded XML root is called `x` in every method. The matched store element is called `file`. The range variable in the grouping query is `acct`, though these are transaction totals, not accounts. The list of program descriptions is stored in a variable called `sites`. I want these locals renamed so they say what they hold. Behaviour, return values and method signatures must stay exactly as they are.

Each method here loads an XML document with `XElement.Load` and queries it. The transaction method takes the `TransactionTotals.TRANS` elements whose `LOC` child equals `site`, using `SingleOrDefault`. It returns an empty list if no element matches. Otherwise it filters the `DETAIL` descendants by optional start date, end date and `ddc` program id, projects them, and groups them by `Loc + ProgramId`. The two lookup methods read `Table` descendants and pull out `STORE_CODE` or `PROGRAM_DESCRIPTION`. The logic is fine. The names are the problem: `x`, `file` and `acct` mislead or tell nothing. In the program lookup, calling descriptions `sites` looks like a copy-paste slip from the method above it.

I'm limiting this to renaming locals. The loaded element becomes `root` in all three methods, so the same concept has one name throughout. The element matched by location becomes `store`, since it is one store's block of transactions. The grouping range variable becomes `total`, which matches the `TransactionTotals` items it iterates. The program list becomes `programs`. The code also invites bigger cleanups, such as pulling out the repeated load-and-select pattern into a helper, or parsing `startdate` and `enddate` once instead of on every element. I'm leaving those out because they would change how the code runs and would need separate review.

I need to make sure each rename reaches every use. That includes `file` inside the `Descendants` call, `acct` in both the `from` and `group ... by` clauses, and the `return` in the program lookup. Whether a `.ToList()` still needs a look later in that method depends on lines below the grouping that I should check. None of these names escape the method, so no callers should be affected. The `"not found"` fallback and the empty-list returns stay as they are.

Since this is a pure rename, the existing behaviour is what a test should pin down. For a sample file, a matching site should give the same grouped totals. An unknown site should give an empty list. A missing file should give an empty list or `"not found"`, depending on the method. The site and program lookups should return the same ordered values.